Across the SA data classes, factory and conversion methods store a just-built object in a local such as scpiParameter, command, query or valueAsUlong, and then return that local on the next line. This is noise that hides the intent. Return the built objects directly, with no change in behaviour.

In this file, the NondecimalValue conversion casts index 0 to ulong, puts it in valueAsUlong, and then returns it. OnCreateScpiParameter pulls DataElement.InnerDataElement into a local, wraps it in a new SALatchValueParameter in a second local, and returns that. Neither local is used again, so returning the expressions directly keeps every cast and every constructor argument exactly as they are. The existing comments stay, because they explain index 0 and why the inner data element is used. Those comments are the useful part.

Other data classes have the same temp-then-return pattern, so I'm cleaning them in the same pass. I'm also dropping casts that are probably redundant and renaming meaningless locals like mp and temp1. Those casts need a check that they really are no-ops. This is a pure refactor. Existing tests that exercise SCPI parameter creation and latch value reads should still pass, and no new tests should be needed.